The code in LevelScript that places the background border planes (the four corners plus the left, right, top and bottom strips) writes its half-unit offset as (float)0.5 everywhere. The casts make these long Instantiate calls harder to read and look like a precision workaround when nothing needs one. Please write the offset in the usual C# float-literal form throughout this placement code. Every plane must land exactly where it does today, on the "BGBlocks" layer and parented as before. This is a readability cleanup only, with no change in behaviour.

The background-plane setup in LevelScript instantiates up to four corner prefabs and then runs loops that place left/right and top/bottom edge prefabs. Each Instantiate call builds a Vector3 from halfPlaneSize, sizeX, sizeY or the loop index i, shifted by a half unit, with bgPlanes.distanceZ as the depth. Every half-unit shift is written as (float)0.5, often twice in one argument list. After each spawn the code sets the layer to LayerMask.NameToLayer("BGBlocks") and parents the object to this transform. Those two steps stay as they are.

Nothing is broken. The cast takes a double literal and turns it into a float. This is a constant expression, so the compiler folds it to a float constant, and 0.5 is exactly representable in both double and float. The result is bit-for-bit the same as writing 0.5f. The arithmetic around it does not change either. halfPlaneSize, sizeX and sizeY are probably float or int; i is probably an int loop counter. In both cases, subtracting a float constant yields a float, which is what the Vector3 constructor expects. The only reason to change this is that the cast adds noise to lines that are already long. It also suggests a precision concern to anyone reading it.

I considered going further, because the code itself suggests it. The same half-unit offset repeats in every call. The three statements (Instantiate, set layer, set parent) repeat for eight prefab slots. Pulling the offset into a named constant, or folding the spawn-layer-parent sequence into a small helper, would shorten this section a lot. I am not doing that now. The request is a literal-syntax cleanup, and a helper would change the shape of the method and make the change harder to check. Keeping it a one-for-one substitution means a reviewer can confirm that each coordinate expression keeps the same terms in the same order. A structural refactor can follow separately if it is wanted.

For edge cases, I have to keep the sign and grouping of every expression the same. Cases like -halfPlaneSize - 0.5f and sizeX + halfPlaneSize - 0.5f must keep their left-to-right evaluation, and in the loops i - 0.5f must stay as i minus the offset. Because the cast only applies to the literal, dropping it does not change precedence or which operand is promoted. I also need to keep the odd extra indentation on the topPlanePrefab block as it is. That whitespace does not matter to the compiler, and touching it would only add noise to the review.

Other parts of LevelScript, or other scripts, may also spell half offsets or similar constants as (float)x. That still needs a look if the goal is a consistent style across the project. For this background-plane section, the change stays within these Instantiate calls, and nothing else needs adjusting for it to compile.

A test should fix the spawn positions, not the syntax. With a known halfPlaneSize, sizeX, sizeY and distanceZ, and all eight prefab slots filled, it should check these things. The bottom-left corner sits at (-halfPlaneSize - 0.5, -halfPlaneSize - 0.5, distanceZ), and the top-right corner at (sizeX + halfPlaneSize - 0.5, sizeY + halfPlaneSize - 0.5, distanceZ). The edge planes step by one unit, offset by the half unit, along their axis. Every spawned object is on the "BGBlocks" layer and is a child of the level's transform. It should also check that a null prefab slot is skipped. Running it before and after the change should give identical results.